The guild battle end-to-end test stops after checking the score, the stage occupier's name on the main view, and the top rank entry. It never opens a stage's detail view or the rank view's challenge record. So if the stage detail stops showing the occupier or the occupant's score, or the record stops listing the challenge just made, nothing fails. The test should cover both screens after a successful stage challenge.

The test confirms the result dialog, then asserts that the score reads "1/9" and that m_StageInfos[0]'s occupy info shows the main player's name. It then opens RankBtn and checks the first rank item shows guild "Stars" with "1" point. Two player-facing views reached from the same flow go unchecked: the stage detail that opens when a stage is clicked, and the challenge record inside the rank view. Both probably load data asynchronously, the way the rank list does, so I use the same FramesUntil pattern the test already uses there.

After the occupier assertion I click m_StageInfos[0]. I wait until the detail's m_OccupyName text equals the main player's name. Once it is filled, I assert m_OccupantScoreTxt reads "300". I still need to confirm that is the expected occupant score for this setup. Then I close the detail via CloseBtn so it does not block RankBtn. After the existing rank assertions I click m_BtRecord and wait until the screen shows the line "<name> of Stars took Moon Stage with 1 stars". That pins the record's wording, guild, stage name and star count. I should check that Moon Stage is stage 0 and that this is the exact format the record uses. No other files need to change.